In the third-person shooter camera's Update, the local-player search names its array of tagged "Player" objects `go`, which reads like a single GameObject. Rename it to something that says what it holds. Matching behaviour must not change. It is part of a wider readability pass over unclear local names.

In Update, while playerController is null, the camera calls GameObject.FindGameObjectsWithTag("Player"). It walks the result and takes the PlayerController whose hashCode equals GameManager.Instance.hashCode. The array is called `go`, the usual shorthand for one GameObject. So `go[i]` and `go.Length` read oddly, and a reader could mistake the array for a single object. I'll rename it to `players`, since that is exactly what the tag search returns. I'll leave the loop, the comparison and the assignment as they are. The other cleanups in this pass do the same kind of thing (`pc`, `hard`, `vectors`, `v`/`a`, `forRos`), so this keeps the naming consistent.

This is purely local and changes no behaviour. Some things stay as they are: a tagged object without a PlayerController still throws, and if several objects match, the last one wins. No other file refers to this local. A test only needs to show that the matching local player is still found.